Asked for its unit, the PACE 5000/6000 remote emulation does not correctly name the live unit (kPa should come back as KPA). This is probably because built-in pressure unit ids don't match the unit codes the plug-ins use. The existing test also trims the CR LF, so a missing line ending would go unnoticed. Replies should match a real PACE byte for byte.

Today the pressure-query test strips trailing CR and LF before comparing against ":SENS:PRES 12.345". A reply with the wrong terminator, or with none, would still pass, even though PACE clients read replies line by line. I'll compare the whole reply, including the CR LF. The unit query is not covered at all. The live data carries the Id of the pressure unit. The built-in units are numbered 1, 2, 3… (kPa is 2), but the PACE plug-in's unit table is probably keyed by the unit codes that plug-ins and configs send, such as kPa 1133 and psi 1141. So the lookup probably misses or names the wrong unit.

I'll renumber the built-in PressureUnit Ids to those codes. The alternative is a translation table in every plug-in, which would duplicate the mapping. Custom units keep their negative Ids. Anything that stores or compares the old small Ids, such as saved configs or database rows, still needs a look. The new test asks ":UNIT?" with kPa live data and pins the exact ":UNIT:PRES KPA\r\n". The reworked pressure test pins its exact "\r\n" ending.